Clicking a stone quarry repeatedly in demolish mode, or having a fire reach it while it is already sinking, starts the demolition over again. That gives extra refunds and overlapping sink effects. Demolishing a quarry should happen once, with one refund, however many times it is triggered.

Right now OnMouseDown in StoneQuarryClassScript starts a new DemolishBuilding coroutine on every click in demolish mode. Its own doc comment says so. Nothing in DemolishBuilding checks whether a demolition is already running. Each extra click therefore runs another sinking loop alongside the first, and probably pays out the refund again. A fire that calls DemolishBuilding while the quarry sinks would do the same. Other building scripts have the same problem, so I'm treating them all alike.

I'd rather guard inside DemolishBuilding than in OnMouseDown, because the coroutine is public and the fire path calls it directly. I'll add a private isBeingDemolished flag. The coroutine exits at once if the flag is set and sets it otherwise. Since the check is the coroutine's first statement, an extra StartCoroutine call just ends immediately. I'll also update the OnMouseDown summary. A test should click the quarry twice during the sink and confirm only one refund and one sink happen.